In ChangeAlphaOfButtonSprites, the handler subscribed to the button's inputAction is called Button. The field holding the button has almost the same name, so it is hard to tell the handler from the button it listens to. The handler should get a descriptive name that says it handles input actions. Behaviour must stay exactly the same.

The class subscribes a private method named Button to button.inputAction in one place and unsubscribes it in another. The name reads like a noun for the button field, not like a callback. That makes lines such as "button.inputAction += Button" confusing. The method takes an InputElement, an InputElement.InputAction and an IInput, and it reacts when the action is DOWN. I'm renaming it to HandleInputAction. That matches the convention of naming a handler after the event it handles. It fits the broader pass of clearer local and field names across the project.

The rename has to be applied at the method itself and at both the += and -= sites. If either site still pointed at the old name, the code would not compile. If the names drifted apart, the handler might never be removed and would keep running after the component is disabled. Because the method is private, no outside code should refer to it. A subclass or a SendMessage-style string lookup probably doesn't use it, but that is worth a quick check. No logic changes. A test only needs to confirm that a DOWN action still triggers the alpha behaviour, and that unsubscribing still stops it.